The invite pane never shows its authenticate (lock) button, even though it is created and its enabled state is kept up to date. Users whose session needs a fresh login can see the "login required" text but have no button to act on it. The button should appear in the command row next to refresh. Separately, the note that a code change is still pending should always be part of the pane's feedback text, right after the login, failure and retry lines, so users reliably learn that the last change has not been resolved yet.

In the constructor, refresh is docked to the right and added to the commands panel, but authenticate is only assigned from Button(...) and never added to any panel. The refresh routine still sets authenticate.IsEnabled, so the wiring looks complete, yet the control is never in the visual tree. I add it to commands right after refresh. It needs no dock setting, so it takes the remaining space in the DockPanel. Its enabled rule stays as it is: visible, not entering, not busy, no retry, and configured.

The feedback text is built near the top of the refresh routine, from the login-required message or the failure message, plus the retry countdown. The pending note, though, is appended much later, after the resolve and cancel-pending buttons are set up. So feedback is put together in two distant places. Any code in between that returns early or resets feedback.Text would probably drop the note, and I still need to check whether such a path exists. Rather than guard every path, I move the append up next to the retry line, keeping the same condition (session.Pending is set and the pane is visible) and the same Message("pending") text. That puts all feedback composition in one place with a fixed order.

A test should check that authenticate is a child of commands and shows up enabled when the session needs authentication and is not busy or waiting on a retry. It should also check that a pending operation yields feedback ending with the pending message, including when a retry countdown is present, and that no pending note appears when the pane is not visible.